The tests do not yet check mouse-wheel scrolling in the editor control. Add coverage that proves scrolling the wheel down moves the vertical scrollbar by a step without passing its maximum, and that scrolling up stops at the top rather than going negative.

This is a test-only change in CNotepad.Tests, added to the existing test that already exercises double-click selection and clipboard copy through the Abi helpers. I type 60 newlines with Abi.Kirjuta so the content is taller than the view, and I assert that m_cVertKerimisriba.Value is already above zero, meaning the control scrolled to follow the caret. Abi.Hiir with "OnMouseWheel" passes 0 as its last argument. The test's own comment reads that as delta 0, scrolling down. The expected value is nAll + 5 capped at Maximum. The 5 is a step size I am inferring from the test, so I still need to confirm that the wheel handler really scrolls 5 lines.

To cover the upward direction I can't go through the helper, because it may only supply a fixed delta. Instead I set Value to 3 and call Control.OnMouseWheel by reflection with a MouseEventArgs whose delta is 120. A one-notch step of 5 from 3 should stop at 0 and not go negative, which pins the top bound.